The spectral unmixing coefficient types and the colour image inner-state interface now live in shorter, flatter namespaces. The colour-correction input and fingerprint classes still refer to them by their old, deeply nested fully qualified names, so they no longer build. They should point at the relocated types, and behaviour should stay exactly as it is.

ColorCorrectChannelInputs holds a SpectralUnmixingCoefficient and an IColorImageInnerState. Both are spelled out by fully qualified names under the old namespaces: ColorImages.ColorCorrections.Unmixing for the coefficient and ColorImages.Specialties.ImageStates for the state. Those types have moved. The coefficients, including the Color1 and Color2 variants, now sit directly under Solletra.IncuCyte.Models.Domain.Images, and IColorImageInnerState sits under Images.ColorImages. So every fully qualified reference to the old paths breaks. I update the private _Unmix field, the constructor parameters and the InnerState and Unmix properties to the new names.

I keep the fully qualified style and don't switch to using directives with short names. The file already writes types out in full, and this keeps the edit mechanical and consistent with its sibling files. The SnAssert.NotNull check, the assignments and the accessors stay as they are, so there is no behavioural change. The same rename has to happen in ColorCorrectInputsFingerprint, in ColorCorrectChannelInputsFingerprint (including the static HasEqualUnmix call), in the C1/C2 resolved inputs and in C2ColorCorrectChannelInputs, whose Unmix cast must target the relocated Color1 type. Any remaining references elsewhere in the project still need a search. A clean build is the main check. Existing fingerprint equality tests should keep passing unchanged, confirming that HasEqualUnmix still resolves to the same logic.